Every scene builder that places a trigger volume (fuel station, repair shop, mission points, shop doors, ammo pickups, nodes, drop areas and the like) repeats the same steps by hand. I want one shared way to make a positioned trigger, so these spots stay consistent and new ones are quick to add.

Right now each builder, BuildFuelStation and BuildRepairShop among them, calls B.Obj with a name and parent, sets transform.position, then adds a BoxCollider with isTrigger set to true. The same three steps appear in BuyPoint, NewNode, NewMission, Door, Shop, the bribe point, the mall door, the ammo pickup and DropArea. The duplication invites drift. Someone could forget isTrigger or set the position on the wrong object. These objects are also what the `enter NAME` command walks into, so they should all be built the same way.

I'll add a helper next to Obj in B. It takes name, parent, position and an optional active flag that defaults to true, and it returns the GameObject so callers can keep adding their own components. DropArea creates its object inactive, so the active flag has to pass through to Obj. I'd rather not give Obj a position parameter, because plenty of its callers are not triggers. A test should check that the object has the right name, parent, world position, a BoxCollider with isTrigger set, and the active state that was asked for.